The save form can currently be saved without answering whether the item was impounded, because that yes/no pick is not required. The form should treat it like the other yes/no picks: saving stays unavailable until it is answered. That way records are never stored with this answer missing.

Today CanSave requires the acknowledgement, the driver and witness names, non-null BookedInspection and SecurityTagAttached, the booking details when an inspection is booked, and a tag number when a tag is attached. ItemImpounded is a nullable pick that is left out of that check entirely. Its setter even carries a comment saying it is not part of CanSave, so it raises only its own change notification. I'll add an ItemImpounded is not null operand to the & chain, matching how the other two picks are handled. Then I'll update the doc comment to list the impounded item.

Adding the operand alone isn't enough. The setter must also raise OnPropertyChanged for CanSave and SaveCommand, as the other picks probably do. Otherwise the save button won't re-enable when the user answers the question. I'll drop the stale comment. A test should check that CanSave is false while ItemImpounded is null and everything else is valid. It should check that CanSave turns true once ItemImpounded is set. It should also check that setting ItemImpounded raises change notifications for CanSave and SaveCommand.